A few gallery methods in the OpenHarmony integration have redundant bits at the end of their void bodies: a bare `return;` as the last statement, or a stray blank line before the closing brace. They add noise and trip analyzer warnings. Tidy them up without changing behaviour.

Three void methods end oddly. The method that sets `imagesSelectorOpen`, lazily creates `gallerySelectImagesCallback` and calls "OpenImagesSelector" on `m_GalleryManagerObj` ends with a bare `return;`. So does the single-image save path, which calls `SaveTextureToFile`, sets up `gallerySaveImageCallback` and calls "SaveImage". Both returns are the last statement in their methods, so they do nothing. The multi-image save path, which calls "SaveImages" with `paths.ToArray()`, has an empty line before its closing brace. None of this changes what runs. It is just clutter that editors and analyzers flag.

I will drop the two trailing returns and the blank line and keep every call, argument and `??=` lazy callback setup as it is. Any early returns further up in these methods, such as guard clauses, have to stay, because those do change control flow. Only the final statements go. Since nothing observable changes, no new test is needed. The existing gallery tests, if there are any, should still pass, and the code should build cleanly.